The request classes in the network requests namespace are written with primary-constructor syntax, which probably needs a newer C# language version than our build toolchain supports, so they do not compile there. They need to build with the older language version while sending exactly the same requests.

Right now SubmitFormRequest takes a FormCard as a primary-constructor parameter and passes "submit-form" to the Request base. Build reads the captured parameter to add the card-id attribute and the answers to the card's Questions. The logic is fine. The problem is only the syntax. Raising the project's language version would be the obvious alternative, but it is probably not possible if the compiler we target is fixed. So I spell out a normal constructor that chains to base("submit-form") and stores the card in a private readonly field. Readonly fits because nothing reassigns the card.

The stored reference is still read when Build runs, not when the request is constructed. So answers filled in after construction still go out, as they do now. A null card behaves as before and fails when Build runs. Every other request class in the namespace needs the same rewrite, including the parameterless ones that call GetMethodName() in their base call. Any remaining primary constructors elsewhere in the project still need a look. A test should check that Build produces the same XML as before: the method name, the card-id value and the answers.